The cluster cache code in NetFSTools is hard to read because it is full of redundant numeric casts. Loop bounds are cast to long, the line id is compared through a ulong cast, and the ClustersPerLine bound is widened even where the types already line up. The casts hide the real types of the cache fields and make the arithmetic harder to review. The code should read plainly, with cache lookup and eviction behaving exactly as they do today.

The cache setup and lookup paths cast almost every operand explicitly. The loops over __Lines compare an int index against (long)__MaxCacheLines. The line id is computed as (ulong)StartCluster >> __LineBits and compared with (ulong)__Lines[i].ClusterLineId. The overflow check in the partial-line read casts currentCluster, lineCluster and __ClustersPerLine all to ulong. These casts probably reflect earlier type uncertainty. Given how the fields seem to be declared, they add nothing except noise. I'll drop the ones that are pure no-ops or that C#'s implicit widening already covers. I'll keep (ulong)lineCluster in the bounds check so the sum is done in 64 bits and cannot wrap a uint. I'll also keep (long) on AccessCounter and (uint) on StartCluster before masking, because those change width or sign and I don't want to reason about them in this pass.

The thing to verify is that every removal is semantically neutral. __MaxCacheLines has to be an integer type that an int index can compare against without a sign or width surprise. StartCluster and ClusterLineId should probably already be ulong, or else the shift and the equality change meaning. I still need to check their declarations before committing. No behavior should change, so hits, misses, lines spanning a boundary and LRU eviction should all behave as they do today. That is what any tests should pin down.